Cancelling a confirmed expense voucher brings the cash register and bank account balances back to zero. The cash and bank statement screens still list the cancelled movements, so their closing balances disagree with the real balances. Separately, after a POS receipt is reconciled into a bank account, the pending-postings screen still reports that bank movement as unposted, even though its journal entry was created. The dashboard's "today" figures also count cancelled sales orders. These screens must agree with the books, and these cases should be covered by tests so they do not come back.

Both statement view models, CashStatementViewModel and BankStatementViewModel, build the opening balance from transactions dated before the start date. They then list the transactions inside the range. Both queries filter only on register or account id and on date. Cancelling an expense voucher brings the register balance back to zero, so the cancel path probably deactivates the original cash or bank transaction rather than adding a reversing one. The statements read those inactive rows anyway, and the closing balance ends up off by the cancelled amount.

The fix I want is to require IsActive in all four queries: the "before" query and the in-range query in each view model. That makes the statements follow the same rule the balance already follows. I could instead write counter-movements when a voucher is cancelled. But the cancel service already defines what "cancelled" means, and a second convention would double-count wherever something does honour IsActive. Filtering at the read side is the smaller and more consistent change.

The POS problem is different. During reconciliation, PaymentReceiptService posts the journal entry first and then creates the bank transaction. That bank transaction never has IsAccounted set, so PendingPostingViewModel probably flags it under a "Banka hareketi" finding. I'll set IsAccounted from postingResult.Success, matching what receipt confirmation does. If posting fails, the movement correctly stays pending, so I should not simply hard-code true. The dashboard's TodayOrders and TodaySales have the same kind of gap. They should exclude inactive, deleted and cancelled orders, as the "Bu Ay" figures already appear to do. The existing report test gets renamed and gains a check of the today pair.

For the statements, one test should cover both payment kinds. It creates a cash voucher and a bank voucher, both on account "770" with different amounts (175 and 48), then confirms and cancels each one and asserts each step succeeds. It then loads both statements with default dates and asserts that both closing balances are zero. Using distinct amounts keeps a half-fixed query from passing by accident. The cancelled rows fall both inside the default range and potentially into the opening balance, depending on dates, so filtering only one of the two queries in each view model could still leave a residue. I want to filter all four.

For POS, I'll add a separate test alongside the existing receipt test that already checks pending postings after a plain bank receipt. It makes a 250 POS collection against "108.01" and adds a "102.01" bank ledger account so the reconciliation posting can succeed. It then selects the single pending receipt, targets the test bank account and completes reconciliation. It should assert there is no error on the POS screen, and then that PendingPostingViewModel loads without error and has no finding whose title starts with "Banka hareketi".